In the java.lang namespace, plain references to System.Exception, System.Threading.* and System.Single are fragile. The bare name System can bind to a Java-side type in that namespace instead of the .NET root namespace. Every such reference should resolve to the .NET type, so the runtime library builds cleanly and keeps its exception mapping.

Inside namespace java.lang, a reference like System.Exception is resolved by C# name lookup from the innermost namespace outward. If java.lang has a member named System, which is probably the Java System class, it shadows the .NET root namespace. Then the ExceptionInInitializerError constructor, the TypeInitializationException branch's cast to System.Exception, and the ThreadAbortException check in csy all fail or bind wrongly. The same pattern recurs in Error, Exception, IllegalAccessError, IllegalArgumentException, IllegalMonitorStateException, IllegalAccessException and Float. Code under com.ms namespaces is unaffected, so plain System stays fine there.

I'll qualify each such use with global::. A file-level using alias could also work, but it would need a new alias name for the System namespace and still leaves bare System usable by mistake. global:: is explicit at every site. The Float constants stay compile-time constants, since global::System.Single.NaN and the infinities are still const. A test should confirm the library compiles. It should also confirm csy still maps TypeInitializationException to ExceptionInInitializerError and returns the thread's __throwableWhenStopping on ThreadAbortException.